The GL forms, including the cash flow forecast form, stop compiling or resolve names ambiguously. Unqualified references such as FormUtils and Data.Convert now bind to the wrong thing, probably because namespaces or usings elsewhere changed. The module needs to build cleanly again without changing form behavior.

In this cash flow forecast form, the constructor calls FormUtils.AfterInitializeComponent(this) right after InitializeComponent. The column-building loop bounds on Data.Convert.ToInt32(cbColumn.EditValue). Both names are unqualified. Inside namespace CYDETOR.TelroNex.GL.CashFlowForecast, "Data" can resolve to a nearer namespace such as CYDETOR.TelroNex.Data instead of CYDETOR.Data. FormUtils is probably ambiguous or hidden now. The same FormUtils call appears in many GL forms, and several of them also have stale usings to trim. The cleanest fix is to fully qualify: System.Windows.Forms.FormUtils and CYDETOR.Data.Convert. Adding a using alias, as one sibling file does for Convert, is the other choice. I prefer explicit qualification at the few call sites.

The loop semantics must stay identical. It runs from i = 1 while i is below the converted column count. So with one period only Column0 exists, as the comment says. I still need to check FormUtils' real namespace before committing to the qualifier. A full build of the GL project is the test, plus a quick check that the forecast grid still gets the expected number of columns.